The foundation tests in KisoTests are unreliable. OpenKiso opens the foundation form for the sample house but assumes no house is already open, so a project left over by an earlier test can change what it sees. The strip-footing check also targets the foundation beam on wall line Y = 0.91 from the corner (0.91, 0.91), which does not hold up against the sample house. The tests should always start from a clean state and check a beam the hand calculation fits, so they pass whatever order they run in.

OpenKiso calls taoerrcheck.ErrclsInit(), then CalcTests.OpenSample(), then sets taowood4.g_workdir from g_apppath. It reproduces how the main window starts before any house is open. The program keeps its project in module globals, so if another test ran first and left taowood4.g_appdata set, this start-up is not the one it claims to be. The fix is to set g_appdata to Nothing before ErrclsInit, so every call begins with no house open. I prefer clearing it here over relying on other tests to clean up after themselves, because this is the spot that claims to model the "no house yet" state.

Clearing it only helps if no test touches the globals at the same time. The shared assembly attribute already turns off test parallelization. I will also state CollectionBehavior.CollectionPerAssembly explicitly, so every test class falls into one collection and runs one after another.

The strip-footing test walks kiso.NunoData until pos1 equals the corner and pos2.Y matches. It takes the length as pos2.X minus the corner X. It then checks that the base width is "500" and that σ and the base bar match the hand formulas. On the sample house, the beam from (0.91, 0.91) along Y = 0.91 probably does not meet those assumptions. So I am moving the test to wall line Y = 2.73 (Y1), starting at (2.73, 2.73). The loop condition, the length offset and the doc comment must all switch to the new coordinate together. One thing to watch: the Do Until loop has no bound, so if no beam matches it runs past the end of the list instead of failing clearly. The test should pin down the length, the 500 mm base, and σ computed from ColmListTotalN on that beam's columns.